The settings handler for the 8K module configuration in the LANNOTRA form is hard to read. Its locals have generic or misleading names: `value`, `value2`, `value3`, `gIndex` and `xx`. A `found` variable stores the return of `Set8KConfig` and is then never used. The type-code lookup loop also uses `xx`. Two language-loading methods each declare a `strMessage` that nothing reads. I want the names to say what the values are, and the dead locals gone. Behaviour must not change at all: the same type code and configuration byte should still be sent to the module.

Right now `btnSetting_Click` works out two things. The first is a type code. It comes from `gIO.TT` when no single type code is selected. Otherwise the code takes the selected combo item and parses two characters, starting at index 1, as hex. The second is a configuration word. It is the sum of `DataFormat`, a fast-mode bit and an input-filter bit. The fast-mode bit is 32 and only counts when `ID` contains "17" and the fast-mode combo index is neither 0 nor -1. The filter bit is 128 when the filter combo index is neither 0 nor -1. These end up in `value`, `value2`, `value3` and `gIndex`. The word is kept in a variable called `gIndex`, but it is not an index of any kind. The call's result goes into `found`, which nothing reads. That is where the confusion comes from, and it is the whole problem. There is no defect in the logic.

I am going to rename in place rather than restructure. The names will be `typeCode`, `fastMode`, `filter` and `config`. The combo string becomes `item`, both in this handler and in the loop that matches `gIO.TT` against `cboTypeCode.Items`. I thought about pulling the bit arithmetic out into a helper, or using named constants for 32 and 128. I'm holding off on that, because this cleanup should keep every expression as it is so it's easy to check. I'm also keeping the types the same. The type code stays a `short`, filled from `Convert.ToByte`. The bits stay `byte`. The sum is cast to `short` the same way as before.

For the return value, I'll drop the `found` assignment and make `Set8KConfig` a plain call. It is still called with the same arguments: `gIO`, `ref Cmd`, -1, type code and config. `LoadConfig(gIO)` still runs afterwards. This keeps ignoring the result, exactly as the code does today. Whether that result ought to be checked is a separate question for later. In the two language-loading methods, `strMessage` is set to `string.Empty` and nothing reads it, so deleting it is safe. The `value` local in the first of those methods is a different variable from the one in the click handler, and I'll leave it alone.

None of this touches other files, since these are all locals. A useful test would drive the handler with each combination of combo indices: -1, 0 and a non-zero entry for fast mode and filter, plus each data format. It would run with `ID` both with and without "17". It should check that `Set8KConfig` gets the same type code and config values as before, including the path where `gIO.TT` is used when nothing is selected.